The forms and helper classes in this add-in are written against the Gssoft.Gscad .NET API. That includes the windows dialog (frmJanelas), the wall and layer dialogs, and the table library. We need the same code to build and run inside AutoCAD, which exposes the same object model under the Autodesk.AutoCAD namespaces. Right now none of it compiles against the AutoCAD assemblies. Please move every reference to the AutoCAD namespaces. The dialogs should keep behaving exactly as before: same ACI colour swatches, same colour picker, same config reading, and the same error handling.

Today frmJanelas imports Runtime, ApplicationServices, EditorInput, DatabaseServices, Geometry and Colors from Gssoft.Gscad. In three places it also names types by their full path. The load routine builds the swatch colour with Gssoft.Gscad.Colors.Color.FromColorIndex(ColorMethod.ByAci, CShort(...)).ColorValue. The colour button creates a Gssoft.Gscad.Windows.ColorDialog and then builds the swatch colour the same way. Because of those full names, swapping the Imports alone is not enough. The compiler would still look for Gssoft types, so each qualified reference has to be renamed too. The AutoCAD API keeps the same class names, namespace layout, ColorMethod.ByAci, FromColorIndex, ColorValue and Windows.ColorDialog. That makes the port a rename rather than a rewrite.

I could shorten the qualified calls to rely only on the Imports. Instead I'll keep them fully qualified and just change the prefix. Color is ambiguous with System.Drawing.Color in a WinForms class, and the explicit form avoids that. It also keeps the change mechanical and easy to review. The other files need the same treatment. frmParedes and frmLayers have inline ColorDialog and Color references. frmLayers also has a GsApp alias. The table library has aliased imports (GsApp, GsDb, GsGe, GsRx), calls HostApplicationServices.WorkingDatabase, and has a Catch on Gssoft.Gscad.Runtime.Exception. The alias names can stay as they are; only their targets change. The project references still need a look, so they point at the AutoCAD managed assemblies instead of the Gssoft ones.

Behaviour should not move. The comment about COR still holds. If the value is empty or non-numeric, CShort throws after width and layer are already filled, and the swatch keeps its old background. I'm not fixing that here. For testing, I want the project to build against AutoCAD with no Gssoft references left. In AutoCAD, opening frmJanelas with a valid COR index should show the matching swatch colour. Picking a colour through cmdCorJanela should update txtLayerJanela, labCorJanela and the swatch. The same checks apply to the wall and layer dialogs.